When an article is saved, its photo is lost. A user can pick a picture in the article details screen, but neither creating a new article nor editing an existing one writes the picture to the ClientArticles table. The Imagem column stays empty. Saving should store the chosen photo with the article, both on insert and on update. An article with no photo, or whose photo has been cleared, should store nothing for the picture. This matters because article pictures are expected to survive a save and be available later.

The data-layer Article class holds id, name, number, type, price and entry number. Its shared Change helper builds one set of SqlParameters for both the INSERT in Request and the UPDATE in EditRequest. Neither statement mentions the Imagem column, so whatever the form has in its photo never reaches the database. I'm adding a byte-array field with a setter, SetPhoto, alongside the other setters. Imagem goes into both statements as @photo, and the parameter is added in Change. Putting it in Change, not building a separate statement for images, keeps insert and update in step, because both already pass through that one helper.

The main edge case is "no photo". A null byte array can't be handed to SqlParameter as a null value, so I pass DBNull.Value when the field is null. On update this also means that an edit with no photo clears Imagem. That is consistent with the form, which sends whatever is currently chosen. The class stays encoding-agnostic: it stores raw bytes. The form decides the format. It saves the bitmap as PNG, treats the 1x1 placeholder bitmap that flushEditText now sets as "no photo", and calls SetPhoto before Request or EditRequest. Callers that never call SetPhoto, such as the read-only and delete paths, leave the field null. That is harmless, because those paths don't use Change. I should still check whether any other caller inserts or edits articles through this class without setting a photo, since such a caller would now write NULL.

A test should drive the form through a save with a photo and assert that Imagem is not DBNull for that article number. It should then edit the article and assert that Imagem is still not DBNull after the update, so the column doesn't get wiped on edit.